Every UI test class for the goods-out screens carries its own private copies of the same helpers. Each has its own admin login sequence, SQL execute and scalar query through ClassData, raising a protected control handler, double-clicking a grid row, and listing or waiting for PDFs in ~/PDF. The copies have already drifted apart slightly, and each new test class copies them again. The shared helpers should live in one place that every test class can reach without qualification, and the duplicates should go, so that a fix to a helper applies to every test.

In the goods-out test class, Open starts the program through UI.StartProgram and logs in by hand. It ticks ManageRadioButton, types admin/123 into TextBox1 and TextBox2, and clicks LoginButton. After that it inserts a product with a private Exec and opens 商品出库. The class also defines private Scalar, Raise, DoubleClickRow, NewPdfs and Pdfs. ProductOutManageTests and AdminTests hold almost identical copies of these. They are not quite identical. AdminTests' Raise looks the method up on GetType(Control), while this class uses c.GetType(). One DoubleClickRow inlines the reflection and another goes through Raise. That drift is the cost of copying.

The shared harness file already has a UI module with StartProgram, Forms and Seen. So the UI-driving helpers belong in that module: LogInAsAdmin, Raise, ClickRow/DoubleClickRow, Pdfs and NewPdfs. The database helpers go in a new Database module holding Scalar and Exec. Both are Friend Modules, and VB makes module members reachable without qualification. The call sites can therefore keep saying Exec(...), Scalar(...) and DoubleClickRow(...) unchanged, so in this file I delete the private copies and the Imports System.Reflection they needed. Open then shrinks to UI.LogInAsAdmin() followed by the insert and the button click. I thought about a shared base class for the tests, but modules fit how the harness is already organised and avoid inheritance.

A few details matter in the shared versions. Raise now resolves the handler with the argument's exact type, passing {args.GetType()} to GetMethod. That avoids an ambiguous match when a control overloads a protected On-method, and it looks on the concrete type, so it covers what both older variants did. NewPdfs keeps its limit of 100 polls at 200 ms, about 20 s, and is built on Pdfs rather than repeating the folder path. LogInAsAdmin returns Forms.MainManage, which is handy for tests that need the main window, though Open here still reaches it through UI.Forms.

Other classes have to follow. ProductOutManageTests.Open keeps a non-admin branch for the level parameter. That branch still needs StartProgram and its own LoginButton click. The admin branch becomes LogInAsAdmin, so the shared click has to move inside the Else branch. Its full-path test also does the admin login inline and should use the helper. AdminTests loses its private Exec, Scalar and Raise. Its AltL still calls Raise with a KeyEventArgs and should resolve to UI.Raise. The harness header comment should document the new helpers and say that both modules are reachable unqualified. Any other test class with these private copies will need a look, because a private Exec left behind would shadow the module one.

Behaviour must not change, so the existing facts are the test. The goods-out tests should still scan barcodes, edit rows by double-click, write the expected database rows and produce the expected PDFs. ProductOutManageTests should still pass for both the admin and the level-restricted login. If every existing test passes with the helpers moved, the move is right.